After a save-me the race carries on, but the gameplay panel does not come back. The Save Me panel stays up, so the skill button never runs its cycle again. Starting a new race also leaves the gameplay panel closed unless something opens it by hand. Worse, if a player with a skill crashes very early, before the skill button has been set up, the save-me offer does not reach the Score screen. Saving and restarting should each return the player to the gameplay HUD with a working skill button, and an early crash should still end on the Score screen.

Today the second-race test hides a gap. It calls manager.OpenSectionWithId("Gameplay") itself after GameController.Instance.StartPlaying(), because nothing else brings the HUD back. After GameController.Instance.SaveMe() the test checks only the next crash. It never checks that the player is back on the gameplay panel or that the skill button still works. In the game, SaveMe resumes the race while the Save Me section stays open. StartPlaying calls OnPlay and sets up the camera, but it never switches sections. The fix is for GameController to open "Gameplay" at the end of both StartPlaying and SaveMe. That is better than asking every caller, test or menu, to remember to do it, since those two points are where play really resumes.

The early-crash case is a separate fault in VehicleSkillGUIController.OnPanelClosed. It unsubscribes from currentSkill whenever the player's controller HasSkill. If the gameplay panel closes before enableSkillIfPlayerHasOne has subscribed, currentSkill is probably still null, and the unsubscribe throws. That probably breaks the crash path that opens Save Me and counts down to Score. The guard should test currentSkill itself, because that is the real condition for having something to unsubscribe from.

Both changes touch the same flow, and the SaveMe cost is being reworked alongside them. It now comes from the run's bucks first and then the wallet, which the purchase tests cover. Here I only need the save to succeed, and the first save is free.

The reworked test needs to pin down several things. The gameplay panel is active right after SaveMe. The skill button can be used after the save: after some running I click it, let it recharge, and it is enabled again. The crash-to-Save-Me-to-Score sequence still holds. After StartPlaying the gameplay panel is active with no manual open, and the stats reset to their defaults as before. The existing check that the slider is full and the button enabled after the timed shield stays. A new test builds a race with a reactor skill and crashes after only two steps, so the button has not appeared yet. It then runs past saveMeTime and asserts that the Score panel is active, which covers the null-skill close path.